When a match is played live, only the main player's own match gets a result. The other matches of that competition phase in the same week stay unplayed. So the day's results show only one score, and standings and end-of-competition checks such as a won league can be wrong. The week's other matches should be played when the live match ends.

EndOfMatch copies the simulated score and the human player's performance into the match in play. It then calls MatchPlayer.GetInstance().CompleteMatch(match) and stops. A quick-simulated week presumably gets its other fixtures played somewhere else. The live path skips that, so the rest of the competition phase for that calendar week is left open. I'll call Scheduler.Instance.PlayMatchesOfCompetitionInstance with the match's competition, phaseNum and matchData.calendarTime right after CompleteMatch. The call comes after completion so it should not replay the main player's match, though I still need to check that it only picks up open matches. It is scoped to the same competition, phase and week, so no other competition's fixtures run early. I'll also update the class summary to describe this.

The test sets up a career on the last league week, with the player's club five wins ahead and the other clubs' earlier matches completed. It plays the match through the UI and checks two things. The flow must go match_end -> check_competition_won -> match_reward. The day's results must hold two goalsHomeTeam entries, which shows the other match was played. To support that setup, PlayCareerAfterTheIntro takes an optional season callback.